The random point and chord generators in the Maths › Random section are out of line with the current API. Their point and chord outputs are still declared with list access, while the components set their results as twigs. Several still use rank values that are no longer wanted, such as Defender, PopularGoat and Mid. Some also discard the results of rectify and error-reporting calls in a now-redundant way. These components should use the normal rank, declare twig-access outputs that match what they produce, and read cleanly.

Dirichlet Distribution is built with Rank.Defender and declares its "Random Points" output with Access.List. In its Process method it writes every RectifyNonNegative, RectifyDomain and AddError call as a discard assignment ("_ ="). The sibling components have the same pattern. RandomPolarPoints, for example, already writes results with access.SetTwig (Garden.TwigEmpty<Point3d>() when n is zero or less), so the List access on its output does not match the setter. The Dirichlet component probably sets its output the same way, but I want to check its SetTwig path before relying on that.

The fix is the same small edit everywhere. The outputs become Access.Twig. Ranks go to Rank.Normal, and the one offset, Rank.Normal + 11 in RandomCartesianPoints, stays. The discards go away, because those calls are used only for their side effects. I am not changing behaviour. Negative n is still clamped to zero. Each alpha is still forced into the range 0 to 1. If all three alphas are below 1e-7 the component still reports "Invalid Alphas" and goes on to sample; I leave that as it is. The chord components get the same output and rank change on their line outputs. Their using directives also change: the Garden import is dropped and Maths becomes a static import, so I need to check that they still compile.

A test should check that each of these components declares its output with twig access. It should also check that n at zero or below gives an empty twig. Finally, for Dirichlet, it should check that near-zero alphas still raise the error message.